Across the game scripts, AppSettings.Level is cast to int wherever it is read, and Instantiate results are cast to GameObject. The casts are noise that hides intent. Reads of the level and spawned objects should be plain, with identical gameplay, scoring and sharing behaviour.

In Start, PlayerSpawnerScript wraps Instantiate(pooledType) in a (GameObject) cast and compares (int)AppSettings.Level to 0 in the restart check. The generic Instantiate already returns the type of its argument, so if pooledTypes holds GameObjects the cast is redundant. The Level cast is redundant only if Level already yields an int. If Level is still some other type, such as an obscured or wrapper int, dropping the cast only compiles when that type converts implicitly to int. So I need to look at AppSettings.Level before touching call sites, and probably adjust or simplify its type first.

The same cleanup goes into OpponentSpawnScript, RelocateRetryCheers, both enemy poolers, the share scripts, PlayerControllerScript and GameOverUpdateScript. I keep all comparisons exactly as they are, == 0, > bestScore and the >= thresholds, so nothing changes in behaviour. The check that matters is that everything compiles and that level 0 still repositions the player on restart.